In the pet level-up popup, the helpers that build the before and after stat text are named as if they set something. In fact they only return a formatted string, and the caller assigns it to the text fields. The costume level-up popup has the same misleading naming. The helpers should be renamed to read as getters, so that anyone reading the code can tell at a glance that they have no side effects.

The pet popup's update code fills _BeforePetStatText from SetDescriptionText(_pet) and _AfterPetStatText from SetDescriptionText(_pet, _pet.Level + 1). Both overloads only concatenate localized strings for max HP, attack power, attack range and the other stats. The one-argument overload uses the pet's current properties. The two-argument overload uses the per-level getters such as GetMaxHpToLevel. Neither one touches the UI. The "Set" prefix suggests they write to a field, which is wrong. I'll rename both overloads to GetDescriptionText and update the two call sites. The behavior and the format strings stay exactly the same, including the existing quirk that attack range is shown unchanged at both levels.

I'm not merging the overloads into one that takes an optional level. The current-stat version reads live properties, while the level version reads the per-level getters, and merging them could quietly change what the "before" column shows. The costume level-up popup has the same pair of private SetDescriptionText helpers, so I'll rename them there too to keep the two views consistent. The methods are private, so no outside callers should break, though a project-wide search for any other SetDescriptionText is still worth doing. No new test is needed beyond checking that the popup still builds and renders the same text.